The generator writes model properties using the .NET reflection full name of each field type. For generic types such as lists or dictionaries, this gives names with backtick arity markers and assembly-qualified argument lists. For nested types it gives '+' separators. Neither compiles as C#. Generated model classes should use valid C# type names so the output builds without hand edits.

Right now, when a field's type isn't one of the generated child types, the generator emits `ft.FullName` directly into the property declaration. `Type.FullName` is fine for a plain type like System.String. For a closed generic, though, it yields something like "System.Collections.Generic.List`1[[System.Int32, mscorlib, ...]]". Nested types come out with '+' between the outer and inner name. Neither form is legal C# source. I'll add a small recursive helper that swaps '+' for '.' and, for generic types, does the same to the generic definition's name, strips everything from the backtick on, and formats the generic arguments inside angle brackets by recursing on each one. Recursion handles nested generics like a dictionary of lists.

The generated-type branch already writes `List<...>` unqualified. So the output file needs a "using System.Collections.Generic;" at the top, which I'll emit before the namespace. The helper uses `Select`, so the file probably needs System.Linq imported; I should check. Arrays and generic types nested inside generic types, where FullName includes the outer arguments, still need a look. A test should check the output for a List<int> field and for a nested class field.